The DorneTia network statistics code still uses the old OBREREX naming. Its namespace, its imports, its base class, the cursor helper, the group object names list and the object-group property are all OBREREX-named. Meanwhile the rest of the codebase, including FOG.Interfaces, is moving to FOG naming, and the DorneTia project is being renamed across the board. This file needs to compile against the renamed FOG types and sit in the FOG.Project.DorneTia.Network namespace. Its behaviour, queries and statistics output must stay exactly as they are. The stale import of the old Gui namespace should go.

Today HeCoreNetworkStatisticsConstructor sits in OBREREX.Project.DorneTia.Network. It derives from ObrerexNetworkStatisticsConstructor and does all its row walking through OBREREXCursor. It uses MakeSearchCursor on manholes, basins, outlets, pipes and the connection table, and MakeFieldsList to build the sub-field lists passed to GdbUtils.CreateQueryFilter. For manhole-associated elements it builds an ObrerexGroupObjectNamesList. It then asks manholesElement.ObrerexObjectGroup to create object names and resolve associated names. The logic is fine. The problem is only that these identifiers belong to the old OBREREX family, and the companion files in DorneTia are switching to FOG.Common, FOG.Project.*, FOGCursor and FogObjectGroup all together. If this file stays behind, it will not build once the old names disappear.

The fix is a one-for-one rename, and nothing more. The namespace becomes FOG.Project.DorneTia.Network. The usings become FOG.Common, FOG.Project.Network and FOG.Project.DorneTia.Properties. The base class becomes FogNetworkStatisticsConstructor. Every OBREREXCursor call becomes FOGCursor, with the same arguments in the same order. ObrerexGroupObjectNamesList becomes FogGroupObjectNamesList, and the ObrerexObjectGroup property on the element becomes FogObjectGroup. The sibling object-group and catchment assigner files use exactly these names, for example FOGCursor.MakeUpdateCursor, FOGCursor.MakeFieldsList and FogObjectGroup.SetParentsPropertyToValue. That makes me fairly confident the targets exist with matching signatures. I still need to check that FogNetworkStatisticsConstructor exposes the same abstract and virtual members, such as Structure and whatever this class overrides.

I'm dropping the OBREREX.Common.Gui using rather than renaming it. Nothing in the parts of this file I'm touching seems to need it, so I need to search the file to be sure no Gui type is referenced before removing it. The summary comment names the old hydraulics core DLL, so I'll update it to the current assembly name as well.

I don't want to mix behaviour changes into a rename. The pipes query still keeps only rows whose structure type is null or 1. The basin, outlet and face ID caching, the area counts from the connection table, and the associated-name lookup all stay as they are. The using blocks that dispose cursors stay, and so do the places where basinsCursor, outletsCursor and the pipes cursor are assigned without a using. I'll carry that last pattern over as is, not restructure it here. A wider search-and-replace is tempting, but I'll keep to identifiers so that log strings, resources or persisted field names are left alone. Lowercase enum names such as obrerexGroupAssociationType also appear to be renamed in other files. This file doesn't seem to use them, but I'll grep to confirm.

Other things to check: the project's default namespace and assembly settings, and the resource generator for FOG.Project.DorneTia.Properties, whose designer file must sit in the renamed namespace. Any reflection- or config-based lookup that finds statistics constructors by their full type name would also break silently after the namespace move. Derived classes of HeCoreNetworkStatisticsConstructor in other files must move too, or pick up the new using.

For tests, the main goal is that statistics for a known dataset match before and after. That means element counts for manholes, basins, outlets and ordinary pipes (structure type null or 1), the per-area feature counts, and the number of associated names found through the manhole object group, for both whole-layer and selection statistics. The build itself is the first check: every reference must resolve against the FOG types with no leftover OBREREX identifiers.